The handler that reacts to taps in the side menu switches on bare numbers such as 1, 4, 5 and 13. Nothing ties these numbers to the menu entries they belong to except a trailing comment. If an entry's id changes where the menu is built, this handler keeps routing by the old number and opens the wrong page, or nothing at all. The handler should refer to each menu entry by a meaningful name shared with the menu definition. Every entry must still open exactly the page it opens today.

Today the item-selected handler switches on `item.Id` with integer literals. Logout is 1, absences 4, payslips 5, sick-note creation 6, travel expenses 7, change password 8, whistleblowing 9, calendar 10, balances 11, time attestation archive 12, employee recruit 13 and rate company 14. The meaning of each number lives only in the comment beside it. Some comments are loose: "Reimbursement" for the travel-expense flow and "Time Attestations" for `TimeAttestArchivePage`.

The real problem is duplication. The ids are assigned wherever `BoardMaster` builds its menu list, and they are repeated here as raw numbers. Nothing forces the two places to agree. Renumbering, inserting or removing an entry on the menu side would compile cleanly and silently misroute taps in this handler. `BoardMaster` already exposes named ids for these entries, such as `MENU_ID_LOGOUT`, `MENU_ID_ABSENCES`, `MENU_ID_PAYSLIPS` and `MENU_ID_RATE_COMPANY`. The fix is to use those names as the case labels so both sides draw from one source.

I'm keeping the switch on an int instead of introducing an enum. An enum would mean changing the type of `item.Id` and every place that constructs menu items, which is far more than this file needs. It only works if the `BoardMaster` ids are `const` fields, because a C# case label must be a compile-time constant; `static readonly` would not compile here. I need to confirm that they are declared that way. As with today's literals, if two const labels ever end up with the same value, the compiler rejects the duplicate case.

The main risk is a mismatch between each literal and the constant I pick for it. Before switching over, I have to check every `MENU_ID_*` value against the number it replaces. The ones with loose comments need the most care: 7 should be `MENU_ID_TRAVEL_EXPENSES`, 11 `MENU_ID_BALANCES` and 12 `MENU_ID_TIME_ARCHIVE`. Ids 2 and 3 have no case in this handler. I leave that as it is; whether they are unused or handled elsewhere still needs a look, and it doesn't bear on this refactor. The order of the cases, with whistleblowing appearing before change password, has no effect on behaviour, so I leave it too.

Nothing else about the handler changes. The bodies stay the same, including the middleware version checks for travel expenses, employee recruit and rate company. Clearing `MasterPage.ListView.SelectedItem` and setting `IsPresented = false` also stay as they are, and so do the existing comments explaining them. I keep the trailing comments on each case for continuity, even though the constant names now mostly make them redundant. Because the `BoardMaster` ids already exist, no other file needs editing, unless the const check above shows a field that has to become const.

For tests, the first gate is the build, which proves every label is a valid and distinct constant. Beyond that, a test should pin down the mapping from menu id to behaviour. Selecting each entry produced by `BoardMaster` should push the expected page type onto `DetailNavigationPage` or trigger logout. Building the test from the menu entries, not from hard-coded numbers, means a future renumbering fails loudly instead of misrouting in silence.